When a quest completion grants more new partners than the battle result screen can show, the flow needs to be covered: the screen should show at most ten, every partner should still land in the player's box, and pressing Back Home should reach the home scene without errors. Nothing pins this overflow case down today, so a regression there would go unnoticed.

The existing journey tests drive a fresh player to home, into the first zone and through stage 10101, using the stock as_complete_quest reply. That reply carries a single partner in its newCharacter array, so the ten-slot limit on the result screen is never exceeded. I want a case where the server hands back eleven partners. Keeping a second hand-written copy of the reply would drift from the stock one, so I'll read the stock file from the stubs folder under Host.ProjectRoot. I'll take the first tab-indented partner object inside newCharacter, make eleven copies with distinct UIDs by replacing its "4{{seqNo}}01" placeholder with 4901 through 4911, and serve the result through Net.StockRoot inside Net.Server.

The test should check that Host.Errors is empty after the stage, which would catch a failure when the result screen fills its slots. It should then send BackHome on battleResultUI and wait. Two things must hold at the end: the loaded level is AS_HomeScene, and AS_GlobalData.Instance.charData holds exactly eleven entries with UID above 4900 and at most 4911, so no partner is dropped just because the display is capped. The string slicing relies on the stub's tab indentation, which makes the test sensitive to how that file is formatted. I'll need System.IO and System.Linq.